The weapons, projectiles, crates and bunnies built in code for the play tests are too bare to behave like the real game. Guns have no accuracy or stability, non-sniper guns get a zoom of zero, launchers fire with no energy and no range, special weapons have no alternate power or charge time, and rockets carry no propulsion. Projectiles can also hit the bunnies' overlap colliders. As a result, tests of shooting, spread, recoil, zoom, launching and crates cannot check real behaviour. The built prefabs should be configured like the game's, so weapon tests mean something.

Prefabs builds every test object from code and sets private fields through Build.Set. Today Gun<T> takes power, cooldown, clip, ammo, range, auto and zoom, and nothing else. Any field it does not set keeps its default. Only Shotgun sets Accuracy, to 0.5f, and nothing sets Stability, so pistols, rifles and machine guns have zero accuracy and zero stability. The zoom parameter defaults to 0, so every gun except the two snipers is given Zoom = 0 instead of the weapon's normal zoom. Launcher passes a range of 0 to Shooting and never sets a launch energy. Special gives every special weapon a power of 1f and nothing more. Missiles get a trail and nothing else.

The weapon tests I want to write fire a Glock at an opponent. They check that the clip drops to 11 with 48 in reserve, that the spread angle grows, and that the shooter is pushed back. None of that can work if accuracy, stability and zoom are zeroed. So I am making accuracy and stability required arguments of Gun<T>, between range and the optional flags, and giving each gun its own pair. Pistols are accurate with middling stability, SMGs and machine guns are less accurate, and snipers use 1 with low stability. Zoom now defaults to global::Weapon.DefaultZoom. I could have kept setting "Accuracy" ad hoc the way Shotgun does, but a required parameter means no gun can silently miss it. Shotgun then passes 0.5f and 0.7f through Gun and drops its own Accuracy set.

Launcher gains an energy parameter, which it assigns to LaunchEnergy: 300 for the Bazooka and 400 for the GrenadeLauncher. Its range becomes 30 instead of 0, which probably matters for the Bazooka laser and aiming. When a launcher has an alternate projectile, I also give it two projectile icons, one for each projectile. These are placeholder sprites named after the projectiles, probably so the switch code has something to show instead of null. Missiles get RocketEnergy 800f, AirSteeringForce 1f and AirLiftingForce 10f so a bazooka rocket actually flies. Special takes powerAlt and chargeTime: the GravityGun gets 300, 500 and 1, and the Extinguisher gets 40, 40 and 0. Because the GravityGun's lightning arc is built inactive, setting its Color must not depend on a line cached in Awake. That is why LightningArc's setter now fetches its LineRenderer directly.

Collisions need a fix too. Projectiles currently collide with the "Actor Overlap" layer. A launched projectile probably meets the shooter's own overlap colliders, or any bunny's, before reaching the body, so I am ignoring Projectile against Actor Overlap, just as it is already ignored against Ragdoll. This relies on recycled projectiles keeping their prefab's layer, which ObjectQueue now restores on reuse.

Crates should assign Interpolated to the transform of their Sprite part rather than discarding it. The crate code probably smooths that transform, and it may fail or freeze the visual if the field is left null. Bunnies get a FlyAcceleration of 10f, which is probably needed for movement in the air or jetpack movement, which otherwise has zero acceleration.

The tests should pin down the following. A Glock shot hurts the victim without killing it, uses one round from the clip and leaves the reserve unchanged, increases SpreadAngle, and pushes the shooter backwards within a few steps. Launchers should actually send their projectile forward and detonate. The gravity gun and the extinguisher should respond to primary and alternate fire. Crates should spawn, be taken and play their take sound without errors.